The Print button on the main toolbar does not print the chart in the active results view: the printed page comes out blank. Printing should send the current view's picture to the print document so the user gets what is on screen on paper.

The test opens a form_ViewResults, makes it the active child through Main.ChildFormActivatied, swaps myPrintDocument's controller for a PreviewPrintController, and clicks PrintToolStripButton. It expects the preview page's centre pixel not to be white. So today the print path probably either never hooks myPrintDocument's PrintPage to the active view's picture or draws nothing into the graphics it gets. I still need to look at the PrintToolStripButton handler and the PrintPage handler to see which. Whatever the fix, it has to draw the picture through the document's PrintPage, not some side channel. Otherwise a swapped-in controller would never see it.

The test pins down this: with a result view shown and set as the active child, one click leaves exactly one page, since Single must not throw. The middle of that page must also hold drawn content. So the print call must not open a dialog that blocks under test, or the click would hang. If the code shows a PrintDialog, it probably has to be skipped or made injectable. The case where no child is active should stay harmless, and I'll check how a null ChildFormActivatied is handled.